The generated proxy class in the com.fendelio.core.client namespace does not work against the current bridge runtime. Its constructors store the value from CallObject straight into JObject. getEventRegistration also treats that value as a JNIHandle and checks it with a plain reference comparison to null. CallObject no longer hands back a JNIHandle in that form.

The proxy should build again. Every NotifyDelegator constructor should still bind its Java object. getEventRegistration should return null when Java returns a null registration, rather than a wrapper around an empty handle, which is what its own comment promises.

The five NotifyDelegator constructors all follow the same shape. Each builds a jvalue array sized to the Java parameter count and adds the arguments, passing an explicit type for the interface-typed ones. It then assigns NotifyDelegatorFld_N.CallObject(this, methodArgs1) directly to base.JObject. getEventRegistration has a leaf path and a non-leaf path. When getEventRegistrationFld_6.IsLeafType is true, it stores the CallObject result in a JNIHandle local and returns null only if that local equals null. Otherwise it wraps the local in a GSEventRegistration.

The underlying issue is that the untyped CallObject overload probably returns a raw handle value rather than a JNIHandle. That makes both the direct assignment to JObject and the JNIHandle local wrong for the bridge as it now stands. The null test is also weak on its own terms. If CallObject could ever produce a JNIHandle object wrapping a zero handle, a reference comparison with null would never catch it. The method would then hand back a GSEventRegistration around a null Java reference, which is exactly what its comment says must not happen.

For the constructors, I plan to cast the CallObject result to long before assigning it to base.JObject. JObject evidently accepts a long, because other proxies already assign long values to it. In getEventRegistration I plan to wrap the result explicitly as new JNIHandle((long)...CallObject(this)) and test it with !resultObj. I am relying on JNIHandle defining that operator as "handle is zero", which I still need to confirm in the runtime before leaning on it.

Another form in the codebase casts through IntPtr first and compares the long against 0, as (long)(global::System.IntPtr)result == 0. I prefer the single long cast plus the handle's own null test. That keeps these proxies in the same form as the others I am touching in this pass, and it keeps the zero check in one place on JNIHandle. A second alternative is to change the runtime so CallObject returns a JNIHandle again. That would mean touching the bridge for every caller, so I would rather adapt the proxies.

The non-leaf branch of getEventRegistration stays as it is. It goes through the typed CallObject overload, which does its own proxy resolution and casts to GSEventRegistration. The edge cases I care about are a zero handle on the leaf path, which must give null and not a wrapper, and a non-zero handle, which must give a GSEventRegistration bound to that handle. For the constructors, a handle that fails to convert would surface at the cast, and whether that is acceptable depends on what CallObject can actually return. I want to check that it never yields null for a successful constructor call, because unboxing null to long would throw.

The same pattern repeats across other proxies, such as DiscoveryEvent's constructors and getRegistrars, and JLabel's constructors and getLabelFor. Those should get the identical treatment so the generated code stays uniform. I will search for any remaining direct assignments of CallObject to JObject and any remaining resultObj == null checks.

A test should construct a NotifyDelegator through at least one overload and check that it gets a non-zero JObject. It should also call getEventRegistration twice: once where the Java side returns null, asserting the result is null, and once where it returns a real registration, asserting a usable GSEventRegistration comes back.